The accessory data setup uses a lambda parameter `wm` to filter `accMaster`, so it reads as if it were working on weapon master records. Related code also has misleading names and comments. Names should match what they refer to, so readers are not misled.

In CommonManagerScript.SetAccData, the lookup filters DataManagerScript.Instance.masterData.accMaster with a lambda parameter named `wm`. That name looks copied from a weapon-master query. The code behaves correctly, since the parameter is local and compares `seq` against `accSeq`. The trouble is that someone scanning it could think the wrong table is being searched. Renaming the parameter to `am` matches the convention already used for accMaster elements in the join in DarkMenuControllerScript. It is purely cosmetic: the filter, the SingleOrDefault call and the stat calculations all stay the same.

While I'm at it, I'm renaming the accMasterList local in DarkMenuControllerScript.SetAccData to accMaster, because it holds one record, not a list. I'm also fixing the doc comments on Character's superArmorFlg and childObject so they describe those fields accurately. No behaviour changes, so there is nothing new for a test to pin down beyond the build compiling.